The generated entity classes call the shared deep-hash and deep-equality set helpers with a different label for the same trailing boolean in each file: useAddOns, listIsAddOn, calledFromAddOn or sorted. These call sites should build against the one helper signature and keep the same add-on hashing and comparison behaviour.

Every call to DeepHashExpressSet and DeepEqualsExpressSet passes true as the last argument, but the files name it in four different ways. The arguments themselves match everywhere, apart from the Database that the SharedDeepComparison calls pass first: the add-on id list looked up by IfcId, the full add-ons dictionary, and, for equality, the other object's database and lists. A C# named argument must match the declared parameter name, so at most one of these labels can be right. The others probably break the build, or will as soon as the helper's parameter is renamed. Passing true by position drops that dependency. The other fix would be to rename every call site to the declared name, but that ties dozens of generated files to a name that has already drifted.

Passing by position only works if the boolean really is the next parameter after addOns or itemAddOns. If the helper has another optional bool or a params argument before it, true would bind to the wrong one, so I still need to check the declarations. One nearby comment still mentions calledFromAddOn, which is harmless. A test should confirm that the hash and equality of entities with add-ons are unchanged, and that two objects whose add-ons differ only in order are equal and hash the same.